Several PaymentProviderService model classes each carry internal helpers for turning their fields into a path string or a query-parameter dictionary. These models are sent and received as request/response bodies, not as path or query parameters, so the helpers appear to be dead weight. The models should be trimmed to their data members, leaving a smaller, easier-to-maintain surface with no change in behaviour.

This model, with Sku and CatalogListingId, has two internal methods. SerializeAsPathParam builds a comma-joined "name,value" string. GetAsQueryParam builds a dictionary keyed by the DataMember names. Sibling models in the same namespace carry identical boilerplate for CatalogListingId/UnitySku, Id, Platform, Status, PlayerId and ClientSecret. I think these models travel as serialized bodies, and the helpers look like template leftovers. Because they are internal, no public API is affected. Still, I need to search the assembly for callers of either method before removing them. Any caller would be a request builder that has to be changed at the same point.

I'm removing the methods outright rather than fixing them in place. SerializeAsPathParam has an odd format and leaves a trailing comma when only Sku is set. That quirk isn't worth keeping if nothing relies on it. The properties and their DataMember attributes stay exactly as they are, so serialization doesn't change. The System.Collections.Generic using is probably only needed for the dictionary, so it may be removable. Tests should check that JSON round-trips for these models are unchanged and that the assembly compiles with no remaining references.